Editing a report whose subreport rows have no size mode breaks the wizard. Going back and forward after inserting an image row fails when the grid is refilled. Also, when a report is switched to a layout without subreports, the stored subreports stay in the database. Both should work: rows survive navigation, and dropping subreports deletes them.

When the image grid is refilled, the wizard looks up the size-mode text with _colSizeMode.Items[subreport._SizeType]. A freshly inserted row probably carries -1 as its size type, so that index throws once the user goes Back and then Next. I'll leave the cell empty when _SizeType is below zero, rather than forcing a default, because inventing a size mode would change what the user chose. On save, the designer only calls SaveSubreport when _Context._Subreport.Count is above zero. So a report that ends up with no subreports never clears the old ones. I'll call it every time, assuming SaveSubreport deletes the stored rows before it writes the new ones. That still needs checking.

The test edits BUILDINGS, inserts a row, goes Back and Next, and asserts that the grid has 2 rows. It then selects layout index 0 and fires OnSelectionChangeCommitted through reflection, finishes, and saves. Finally it asserts that LAYOUT is 0 and that [$$SubReports] is empty. Drive now rethrows step failures, so an error inside the wizard fails the test instead of hanging it.